When an include link is drawn between two use cases, the temporary edge's includes relationship is initialised with the source node's entity id instead of its semantic element id. Other link handlers use the semantic element id. This inconsistency probably mislinks the relationship to the wrong kind of identifier and should be corrected.

In this handler, the method that receives targetNode creates a new UseCaseIncludesLinkSingleSemanticViewModel on TmpEdgeViewModel.IncludesRelationship. It then calls Init(null, SourceNode.EntityId). A comment even notes that this departs from the other handlers, which pass SemanticElementId. Right after that, the same method sets IncludingUseCaseId and IncludedUseCaseId from the nodes' SemanticElementId values. The second argument to Init therefore uses a different id space from the ids set on the very next lines. That looks like a bug rather than an intended exception. I'll pass SourceNode.SemanticElementId instead and reword the comment to say it now matches the other handlers.

I haven't checked what Init does with that argument, and whether anything downstream relied on receiving the EntityId still needs a look. A test should create an include link and check that the relationship was initialised with the source node's semantic element id, the same value as IncludingUseCaseId.